With sales-order numbering turned on, I open the sales screen and switch it to a stock count (Toma Inventario). The locked number field should then show the count's next consecutive number. Today it does not. Counts should get proper sequential numbers, just like sales orders do under the same setting.

There is a condition in the Cheques code that decides which document types take an automatic consecutive number in a locked field. It covers PedidosVentas when ConsecutivoPedidoVentas is on, Prepedido always, RESSalidaMercaderia under its own flag, and the CXC/CXP note types. TomaInventario is not on that list, so switching the screen to a count never fills txtNumFactura with the count's consecutive. I am adding TomaInventario to the same condition, guarded by ConsecutivoPedidoVentas. A count raised from the sales side follows the sales-order numbering setting, so reusing that flag seems right, and I would rather not invent a new configuration option. Whether the number is correct still comes from ConsecutivoFactura for the TomaInventario type.

The test sets up a fresh company and turns on ConsecutivoPedidoVentas. It opens frmComprasVentasInventario as Ventas and presses barTomaInventario. Then it checks that txtNumFactura equals ConsecutivoFactura(IdEmpresa, TomaInventario). Other ways into a count screen, and the flag-off case, probably need a separate look.